The scene manager doesn't agree with the rest of the viewer on how loaded items are tagged. It looks up point clouds, Gaussian splats, IFC models and segmentations by upper-case type names, while the importers, the menu code and the new segmentation test all use the mixed-case names. The export format for saved point clouds is also named differently. The project should build against one consistent set of type names. Every kind of item should be found, saved and cleared under the same tag it was created with. In particular, clearing the scene should also remove loaded IFC models.

Today this scene manager finds every kind of loaded item by tag, built from the FileType enum: FileType.GAUSSIANSPLAT, POINTCLOUD, IFC and SEGMENTATION, each turned into a string with ToString(). It uses those strings in the public getters, in the scene-clearing routine, in OnActivated where it subscribes to the tag collections' add and remove events, and in the four Add*ToScene methods that build the saved TyphoonScene. When a point cloud has to be written next to the project file, it exports with PointCloudExportFileType.PCD_BINARY.

The rest of the code base now speaks a different vocabulary. The segmentation importer tags its root entity with FileType.Segmentation.ToString(). The segmentation test asserts that tag. The menu code compares the selected entity's tag against FileType.PointCloud and FileType.GaussianSplat. So the enum members this file names no longer line up with what everything else uses, and probably no longer exist. This file is what is left to bring in line: GaussianSplat, PointCloud, IFCModel and Segmentation, plus PCD for the export format. Because tags are plain strings produced by ToString(), the names matter at runtime, not just at compile time. A mismatch would mean OnActivated listens on an empty collection and the save routines skip every item.

The IFC case deserves care. The clearing routine does not use the enum for IFC models. It uses the literal "IFCModel", and the comment beside it already warns that IFC entities are removed only if that literal equals the enum's string. With the member called IFC, ToString() gives "IFC", so anything tagged through the enum would survive a clear. Naming the member IFCModel makes the two strings equal and closes that gap. I could instead replace the literal with the enum expression, which would be the more robust choice. Keeping the literal and updating the comment to refer to FileType.IFCModel keeps this step to a rename. The comment still tells the next reader why the two must stay equal.

For the export format, I am only switching to the name the exporter side now offers, PCD. Whether that still writes the binary variant of the format needs a look in the IO service and the PCD exporter. If it writes ASCII instead, saved projects get larger files, though they should still load.

One edge case is anything that persists tag strings, such as saved scenes or settings, rather than rebuilding them from the enum. If an older project stored "POINTCLOUD" or "IFC" somewhere, those entries would stop matching after the rename. The TyphoonScene serialization and the loader probably work from file paths and types rather than raw tags, but that needs a check. Beyond this file, every other reference to the old member names has to move too, including importers, selection logic and any switch over FileType. The menu code is already on the new names.

A test should open a file of each type and check three things: the item appears in the matching Get*Entities call, it shows up in the matching list of the saved scene, and clearing the scene leaves the entity manager empty. The IFC model is the case most worth checking, since the literal-tag comparison is where a mismatch would quietly leave an entity behind. The existing segmentation test already checks that a Segmentation file comes in with the Segmentation tag.